In delete mode, clicking a placed pole, mining rig or conveyor does not delete it. The piece stays in the next save, and a factory's conveyor count and loop stay stale. Deleting a piece should remove it from the level and from the save, and the factory that owns a conveyor should update with it.

Today the drag setup builds `_selectionRaycast` and `_deletionRaycast` from layer 0 (`1 << 0`), the ground layer and, for selection only, the resource and factory-select layers. Layer 0 is where each piece's root BoxCollider sits, and the root collider is also what neighbouring pieces use to find each other. So a delete click probably resolves to the root rather than to a body part. The tools treat a click on a part as a click on the whole piece, and a click on a selectable part as that part alone. A ray that stops on the root does not fit that rule.

I'm giving each piece whose root collider is on layer 0 a Body child on a dedicated select layer. The root stays on layer 0 for neighbour lookups, and both rays target the new layer instead of 0. Claw stations have to move onto that layer too so they stay clickable. The test should delete a pole, a rig and two conveyor tiles, then check that the factory's conveyor count drops from 7 to 5 and that the save keeps only the factory, the player and 5 conveyors.